Two menu scene builders, the story screen scene and the level-select scene, each repeat the same setup. That setup is a LevelAttributes object with no player spawn and no HUD control, a spawn point, and a tagged main camera. Only the camera's Z position differs. Keep that setup in one place so the two scenes cannot drift apart.

Today this Build method creates its own LevelAttributes child with m_spawnPlayer and m_controlsHud set to false and m_defaultSpawnPoint pointing at a "SpawnPoint" child. It then makes a "Main Camera" object at z = -10, tags it MainCamera and adds a Camera. The level-select builder does the same thing with the camera at z = -20. The copies exist only because nothing shared holds this setup. I'll put one helper on the builder class B. It takes the camera position and returns the camera object, so each caller can still add its own components: an AudioListener here, LevelSelectCamera there.

Passing the whole position as a Vector3, not just a depth, keeps the helper general for later menu scenes. Returning the GameObject rather than the Camera fits how both callers use it. Creation order stays the same as before, so the resulting hierarchy should not change. A test should check both scenes: one LevelAttributes with the two flags false and a SpawnPoint child, and a MainCamera-tagged camera at the expected position with its caller-specific component.